Closing a sensor through the plugin does not actually stop its readings. The close call only forgets the sensor object, and the reading callback stays attached. Opening the same sensor type a second time attaches one more callback, so the page gets every reading twice, then three times, and so on. This affects the accelerometer, orientation, inclinometer and light sensors. The page should get exactly one callback per reading while a sensor is open, no matter how often it was opened. After close is called for that type, no further readings should arrive.

Today each open branch gets the default sensor into a field: accelerometer, orientationSensor, inclinometer or lightSensor. It sets ReportInterval and then subscribes an anonymous lambda to ReadingChanged with +=. Because the lambda is anonymous, nothing keeps a reference to it, and nothing can ever unsubscribe it. The close method only assigns null to the field. The existing comment already admits this: the handler and interval stay as they were, so readings can keep coming if the runtime keeps the sensor alive. The comment in the accelerometer open branch says the same about reopening: the field is replaced with whatever GetDefault returns, another handler is attached, and nothing removes the earlier one.

The cause is simply that the delegates are not tracked. The smallest fix is to keep one delegate field per sensor type. I would use accelerometerChanged, orientationChanged, inclinometerChanged and lightChanged, typed as the matching TypedEventHandler. On open, I first do -= with the stored delegate, then assign the new lambda to the field and += it in the same expression. On close, I do -= with the stored delegate before clearing the sensor field. Removing a null delegate, or one that was never added, is harmless for these events, so the first open needs no special case.

I did think about other routes. Keeping the sensor alive and returning early on a second open would avoid the duplication. But it would ignore a new report frequency passed on reopen, and the current code deliberately reapplies ReportInterval every time. Setting ReportInterval to zero on close would not detach anything. A shared flag checked inside the handler would leave the subscriptions piling up. Tracking the delegate per type keeps the current open flow and behaves correctly.

There are some edge cases. Close can be called when the sensor was never opened, or after GetDefault returned null. So the unsubscribe is guarded with a null check on the sensor field. The order of operations on reopen matters. GetDefault most likely returns the same underlying device, so removing the old delegate from the new reference should detach the earlier lambda. If it returned a different instance, the old handler would be on an object we no longer hold; that would probably need a look. The temperature branch in close has no handler field of its own, and I leave it alone.

I also fix the stale comments. The accelerometer open comment should say that reopening replaces the earlier handler. The close comment should say that removing the handler stops readings. The orientation and light comments about dropping W and rounding illuminance stay as they are. No other files change alongside this one, and the callers of open and close probably need a check to confirm they still line up.

A test should open a sensor type twice and confirm that one reading change produces exactly one callback to the page. It should confirm that no callbacks arrive after close. It should also cover calling close with no prior open without throwing, and reopening after close so that readings resume exactly once. This needs fakeable sensors, or at least manual checks on a device, for each of the four types.